In the order-alteration handler for the "faccao" screen, the choice between the orders grid and the products-in-faccao grid is written out in full each time the current row's status is read. That repetition makes the finalized and deleted checks hard to read and lets them drift apart. I want both checks to use one grid choice, with no change in behaviour.

After the PEDIDOFACCAO / ALTERAR permission check passes, the handler checks the status in the first cell of the current row twice. A value of 2 means the record is already finalized, and 3 means it is already deleted. Each check repeats the same inline ternary: GridPedidos when tabFaccao.SelectedIndex is 0, otherwise GridProdutosEmFaccao. The comment above these checks says the status is read from the grid on the visible tab, just as the order number is. That intent currently lives inside two copies of the expression, and a later edit could change one copy and not the other.

I'll pick the grid once, in a local variable, right after the permission check, and move the comment there. Both status comparisons will then read grid.CurrentRow. Because the selected tab cannot change while the handler runs, evaluating the choice earlier gives the same result, so this is purely a readability change. A test should confirm that with tab 0 or tab 1 selected, a status of 2 or 3 still shows the same warnings and returns early, and that any other status continues into the rest of the handler as before.